The collection's Load builds its schema lookup and its WHERE clause by hand. This duplicates logic that the business object class already has for filtering on set columns. The two copies can drift apart. Load should reuse the object's existing filter-building behaviour so both produce identical queries.

Right now Load calls GetTheSchemaTable into a local SchemaTable. That call is why this file imports Welririx.Core.Data. Load takes the column keys that aren't null in UnderlyingDataStore. It then joins them itself as "c = @c" pairs with " AND ". The other class already has a Schema() wrapper around GetTheSchemaTable and a static Where(columns) that does exactly that join. Both are private, so the collection copied them. If the condition format ever changes in one place, the collection's SELECT would quietly disagree with the object's queries.

My plan is to make Schema() and Where() internal, add a summary on Where, and have Load call them. I would rather not make them public or pull them into a shared helper, because internal keeps them inside the assembly. I expect the Data using to become unneeded here, though I should check that nothing else in the file relies on it. The edge case is an empty filter: that still yields a bare SELECT with no WHERE. A test should pin down that a filter of one column and of several columns gives the same SQL text and the same rows as before.